The kendo-map tag helper cannot express the map's layerDefaults. Users who want shared settings for every layer of a type, such as Bing key and imagery set, tile URL template, shape style or opacity, or a default tile size, must repeat them on each layer. Please support a layer-defaults child of kendo-map that is serialized under "layerDefaults".

Right now MapTagHelper only allows the layers, markers, marker-defaults and messages children. It writes a layers array built from each layer's Serialize, and it writes markers and the other settings, but it has no way to produce a "layerDefaults" object. I will add a layer-defaults child tag helper with its own bing, bubble, shape and tile children. It registers itself on the map through AddSelfToParent, the same way the other children do. The map then needs a LayerDefaults property that is not bound to an attribute, and "layer-defaults" has to be added to RestrictChildren. If I forget that second part, Razor rejects the tag.

When the map serializes, I emit "layerDefaults" only when the child is present and its dictionary is non-empty. That way an empty <layer-defaults /> leaves no stray empty object in the output. Each nested child also drops empty sub-objects. The bubble child and the attribution helpers are also new and still need to be checked. A test should cover two cases: tile-size together with a bing key ends up under layerDefaults, and an empty layer-defaults writes no key at all.